The welcome screen leaderboard has a "Me" and a "Top" toggle, but "Me" shows the same thing as "Top": the list from rank 1 down. A player ranked far below the first rows never sees their own entry or the drivers just above them, so the "Me" view is useless exactly when it matters. "Me" should open at the player's neighbourhood, starting a few places above their rank and running down to them, while "Top" keeps listing from rank 1. Switching between the two should still refresh only when the choice actually changes.

Today the welcome screen asks `Social.LoadScores` for the distance leaderboard and hands every score straight to `SetLeaderList`, along with the user ids and the local user's id. Nothing in that callback looks at `type`, so "Me" and "Top" produce the same list starting at rank 1. The existing test hides this: the local player scores 6500 among eight drivers at 1000 to 8000, ends up third, and the test only checks that the player's row is highlighted at index 2. A player who isn't near the top would never appear.

The fix belongs in that callback, before `SetLeaderList` runs. When `type` is "Me", I find the local player's index with `System.Array.FindIndex` on `userID` and skip to three places above it. `Skip` treats a negative count as zero, which covers two edge cases without extra branches. A player in the top three gets index minus three below zero, so the list starts at rank 1. A player with no score gets -1 from `FindIndex`, so the skip is -4 and the list also starts at rank 1. I prefer this to trimming inside `SetLeaderList`, because that method probably serves both views and builds the rows. Filtering the array first leaves row construction and highlighting alone. I'll add a comment saying the negative skip is on purpose.

The player's entry ends up as the fourth row whenever they are below rank three. The list ends at the player only if they are last. Otherwise it runs on past them, up to whatever row limit `SetLeaderList` applies. The test places the player last, so the "Me" list is short. It has four rows, ranks 9 to 12, not the seven the "Top" view fills. The rank labels have to come from each score's own rank, not from the row position, or "Me" would show 1 to 4. I should check that `SetLeaderList` reads the score's rank. The test's "9" to "12" expectation will catch it if it doesn't.

The test needs reshaping around that. With eleven drivers at 10000 to 110000 and the player at 500, the player is rank 12 of 12, and "Me" should list ranks 9, 10, 11, 12. The player's row at index 3 should be white and use `Welcome.selected`, and the row above should not. The geometry check, that each row has positive height and sits below the previous one, moves to the "Top" view, where there are seven rows to compare. The "Top" view should show ranks 1 to 7, with "Fast" first and a "200,000 KM" distance, so the number formatting is still covered. I'll read ranks through a small helper that advances a frame first, because the rows are rebuilt asynchronously.

The toggle-once behaviour still needs pinning, with the new meaning. After adding "Fast" at 200000, calling `ChangeLeaderBoard("Me")` while "Me" is already shown must not reload, so the first rank stays "9". Turning the toggle off shows "Top" with "Fast" on top. Adding "Faster" and calling `ChangeLeaderBoard("Top")` again must leave "Fast" first. Turning "Me" back on must reload. The player has now dropped to rank 14, so the list should read 11 to 14. That also proves the window follows the player's current rank and isn't cached from the earlier load.

The loading indicator check stays as is. I'll also bump the scores tenfold so the distances format with thousands separators at a larger scale. The test name should describe the new behaviour rather than "seven rows", since the "Me" view no longer has seven.